The horizontal distance helper on Caravans is named Dist2. That reads like a squared distance, but it returns the real flat x/z distance. Callers compare it directly against radii and thresholds and print it rounded to players, so the name invites someone to take a square root or square a radius by mistake. Rename it so that the name says what it returns, and keep the behaviour exactly the same.

Today Dist2 projects both float3 points onto the x/z plane and returns math.distance of the two float2 values. That is a plain Euclidean distance, not a squared one. The "2" most likely meant "2D", but by common convention it reads as "squared". The code already shows the confusion: a comment in the announce path has to explain that "the value Dist2 returns is compared directly with the radius", and the local variable is called d2. Other uses are the 15f container-proximity check in Build, the float.MaxValue sentinel passed to CaravanRules.Pulled, MovedFar in the proxy code, and the rounded distances shown in list, mark and route replies. All of these already use it as a linear distance, so none of them is buggy. Only the name misleads.

I'll rename it to FlatDistance and leave the body untouched, so that no threshold moves. Adding a real squared helper would change semantics for no gain. Every call site in the command, announce and proxy files has to change with it. So do the comments and the d2 local, which becomes dist, and the doc comments that mention "ascending Dist2". A test should pin down that FlatDistance ignores y and returns the unsquared value. For example, points (0,5,0) and (3,-2,4) should give 5.